No test checks what the lobby's room list shows when someone joins a room as a spectator. We want one that drives a real room over the wire. One player creates a room with spectators allowed, a second player joins normally, and a third joins accepting the spectator's fee. The lobby client watching the room list should then show a spectator count of one, and the room's round count should stay as it was. This matters because a spectator update that changes the wrong field, or never arrives, would go unnoticed until a player saw the wrong numbers.

The existing tests log the game's own client in against a local `ZenmezoServer` and then wait on state using `Until`. `Until` runs frames until a condition holds and then asserts. Today its loop tests `condition()` before every frame and then calls `condition()` one more time inside `Assert.True`. That final extra call is a problem for the conditions I want to write. The room-list wait assigns the found slot index as a side effect. A condition built on reading from a socket would consume what it found. A condition that is only briefly true could also pass the loop and then fail the assert. So I will evaluate the condition once per step, keep the result in a local, and assert on that last result. Each check then runs exactly once per decision.

To get several players into one room, the single game client is not enough. I need extra connections that behave like real players. A bare TCP client that writes the same frames the game's packet code writes is the simplest way. It logs in with CS_LOGIN (id 0), creates a room with CS_USER_CREATE_ROOM (id 20), and joins with CS_USER_JOIN_ROOM (id 19). The join sends the room number as slot + 1, an empty password, and the accept-fee byte. It must never block on reads, because the game's client only makes progress when frames run. So its `Take` drains only the bytes already reported by `Available` and parses whole frames with `PacketReader.ReadFrame`. It returns the first packet with the requested id, or null if none has arrived, and drops everything up to that packet. The test does not need `Take` for this case, but it keeps the helper usable for later tests that wait on a reply.

The test itself logs the game client into the lobby and registers the lobby's remote. It then opens three wire clients: owner, guest and watcher. The owner creates a room with any slot, the first options, and spectators open. I wait until some entry in `game.Rooms[0]` is non-null and capture that index as the slot. Then I record its `round` value. The guest joins with accept 0 and the watcher joins with accept 1. Finally I wait for `spect` to reach 1 and assert that `round` still equals the recorded value.

The join-accepted case is the point of the test. A spectator is only counted if the fee is accepted. The ordinary join must not count as a spectator, and the test asserts the count is exactly 1, not "at least 1". I read `round` after the room first appears, not from a fixed value. That way the test does not depend on what the first options map to.

Cleanup needs care. The wire clients must be closed in `finally`, along with clearing the remote and stopping the server. Otherwise a failed assertion leaves sockets open against a stopped server and can disturb the next test. Each client is added to the list as soon as it is constructed, so a failure partway through still closes the ones already open.

Nothing outside this test file needs to change for the test to be written. Whether the lobby handler currently puts the spectator count into the right field is exactly what the test will tell me. If it fails on `round`, the fix belongs in the room-list update code, which I will still need to look at.